The new items list for a date range should show only products that belong to a known supplier, each with that supplier's name. Today it also shows products whose supplier code matches no supplier, with a blank supplier column. It also looks up the supplier separately for every product, which probably gets slow as the product and supplier lists grow. The list should stay responsive.

Right now the view model filters StaticCollection.ProductList to products whose CRDATE falls between FDate and TDate, with both bounds inclusive. For each of those products it builds a new Product and fills SUPCODE by running FirstOrDefault over StaticCollection.SupplierList. That is a linear scan per product. When nothing matches, the null-conditional leaves SUPCODE null, so products without a supplier still appear with a blank name. I want those rows gone and the lookup done once. A LINQ Join on MI.SUPCODE against A.ACID does both: it builds a lookup over the suppliers a single time, and as an inner join it drops products with no matching ACID. That includes a null SUPCODE, because null keys never match. Adding a Where before the existing Select would still leave the scan in place for every product.

Join changes one more thing. If several suppliers share an ACID, a product now gets one row per match, where FirstOrDefault took only the first. I'll note that in the comment, drop the line about an empty SUPCODE, and keep the note that the full-DateTime bounds mean a midnight TDate misses later products that day. Tests should check that an unmatched product is excluded, that a matched product shows ACNAME, the inclusive date bounds, and duplicate ACIDs. Any caller that counted on unmatched products appearing probably needs a look.